In the password-change test, and in other tests that log in, each login queues the user code and password on the input queue and then builds and shows the main MDI form by hand. The step is copied everywhere. Logging in as any user, with any password, should be one short reusable step, so the tests stay short and all log in the same way.

Today the helper ApriMdi in the shared base class Prova only logs in as ADMIN with "admin". So any test that needs a different user or password queues its two answers on Risposte itself, then does New FrmMDI and Show. In CambioPassword this happens twice: once with the old password, which must be refused and leave NomeUtente empty, and once with "nuovapassword", which must be accepted and set NomeUtente to "ADMIN". I'll give ApriMdi optional Codice and Password parameters that default to ADMIN/admin. Existing callers stay as they are, and these tests become one call each. I don't want a second helper, because then there would be two ways to log in.

Order matters. The answers must be queued before Show, because the login prompt reads them while the form is shown. Where a test doesn't keep the returned form, the call is fine as a statement. The rejection case still needs Application.DoEvents before the assertion that NomeUtente stays empty. The other tests that log in by hand should move to the same call too.